The sensor-reading parser that splits each line of command output on '|' names its array of fields with a misspelling ("cloumns" for "columns"). It does nothing wrong, but it makes the code harder to read and harder to search, since anyone grepping for "columns" misses it. Please fix the spelling of that local variable wherever it is used in this parsing block. Parsing has to behave exactly as before: the same lines are skipped, the same fields go into each SensorItem property for both the ten-field and six-field layouts, and an item is still added for every other field count.

The loop skips the first four lines (it needs i >= 4), as well as empty lines and lines containing "Can't". It splits every other line on '|' into a local array called cloumnsValue. With ten fields, it fills Name and Sensor from field 3, SensorStatus, SensorID and SensorNum from fields 0 to 2, Reading from field 4, and LowNR, LowCT, HighCT and HighNR from fields 5 to 8. With six fields it fills the same properties except the four thresholds. Any other count adds a SensorItem with nothing set. The only problem is the misspelled name, which gets in the way when reading or searching.

The variable is local to this block, so renaming it to columnsValue touches only its declaration, the two Count() checks, and the index reads in both branches. Nothing outside the method can refer to it, so no other file needs to change. I'll rename every occurrence by hand, or with the IDE's rename, and I won't search-and-replace the word across the project, since "cloumn" could appear in unrelated code or strings where changing it would alter behaviour. I won't change anything else. That includes the stray semicolon after the else-if block, the double use of field 3, and the fall-through that adds an empty item. Changing any of those would be a behaviour or style change outside what was asked.

The rename cannot change runtime behaviour, so the check is that the project builds and no reference to the old name remains. If parser tests exist, they should still pass unchanged. Otherwise a small test feeding a ten-field line and a six-field line, each after four header lines, would confirm the property values match what the parser produced before.